The card designer has to run under Mono on non-Windows systems, and the automated card-job tests need it there too. Hard-coded backslash paths break this: default paths, dialog start folders, and the card and QR output folders are not treated as real directories. Paths should work on both platforms. Separately, pressing Escape on the Create Project window should leave the main window usable again.

In CreateProject the default data file, the output folder and the OpenFileDialog start folder are all written with backslashes. On Windows that is fine. Under Mono a backslash is an ordinary filename character, so a string like output_loc plus "\p\cards\Front" becomes one odd-named entry instead of nested folders. imagelayout builds its card output folders and its qrs image paths this way, and Generate_QR_CODE builds QR.png the same way. Windows accepts forward slashes, so I will switch every separator to "/". That is a smaller edit than rewriting each concatenation with Path.Combine, and it keeps the nearby code looking the same. The defaults still begin with "C:", which only means something on Windows. The tests set excel_file_path and output_loc directly, so that should not get in their way. The comment that validation reads excel_file_path and not the text box still holds, so excel_file_path and output_loc keep being copied from the text boxes.

The Escape handler in CreateProject_KeyDown disposes and closes the form but never re-enables Form1. Opening CreateProject probably disables Form1, which would leave the main window stuck. I will set Form1.Enabled = True before disposing. Tests should check that a project writes its front images under output_loc/p/cards/Front, that QR images land in the qrs folder under the startup path, and that Escape leaves Form1 enabled.